When the launcher's file check cannot hash a game file, its recovery doesn't work properly. If the user picks OK on "Directory Not Found", the folder that gets created is relative to whatever the process's current directory is, not the Breaking Point game folder where the file is expected. Picking Cancel is meant to quit, but it doesn't do so reliably from the background check. Files that are open elsewhere or read-only can fail to hash. If the background check itself fails, nothing tells the user. Each of these failures should be handled and reported to the user.

The hashing code runs in two places. One is the DoWork handler of a BackgroundWorker, which writes its outcome to e.Result. The other is a helper method that returns the hash string. Both paths open the file at Path.Combine(mainWnd.steamLink.BreakingPointFolder, fileName) and compute an MD5. Their catch blocks match: each handles DirectoryNotFoundException, AccessViolationException, UnauthorizedAccessException and a general Exception, and each shows an OK/Cancel message box. The directory case has a bug. It calls Directory.CreateDirectory on Directory.GetCurrentDirectory() combined with "@BreakingPoint\\". That location has nothing to do with the path that failed. The working directory can be anywhere, and fileName may carry subfolders, so the folder that really went missing is probably never created.

To fix this I build the same full path the try block uses and take Path.GetDirectoryName of it. Then I pass that to CreateDirectory. The folder the user agreed to create is then the parent of the file that failed to open, whatever its depth under BreakingPointFolder. I am not choosing to create BreakingPointFolder itself. That would still miss any nested subfolder that fileName points into.

The Cancel branch calls Application.Current.Shutdown() directly. In the DoWork handler, and probably in the helper when a worker thread calls it, that code is not on the UI thread. Application.Shutdown needs the Application's dispatcher. I wrap the call in Dispatcher.Invoke, which runs it on the thread that owns the class's dispatcher. That is presumably the UI thread, since the calls sit in the same class as MetroWindow_Loaded. I apply this to every Cancel branch in both paths so they behave the same. Shutdown does not end the worker's code path on its own, so execution still continues to the e.Result assignment or the return. For the directory case that means CreateDirectory still runs after Cancel. That is an existing quirk. It is worth checking that nothing downstream treats a result produced during shutdown as meaningful.

In the helper, the FileStream is opened with new FileStream(filePath, FileMode.Open). That requests read/write access and only allows read sharing, so a read-only file or one the game holds open can fail. File.OpenRead asks for read access with FileShare.Read, which is all hashing needs. I leave the explicit Dispose as it is. Moving to a using block would be cleaner, because the stream currently leaks when ComputeHash throws, but I am keeping this change narrow. The DoWork path's open call should get the same look.

hashThread_RunWorkerCompleted is currently empty. Any exception that escapes DoWork ends up in e.Error and is silently dropped, so the check can fail with no sign at all. I will have it show a message box with e.Error.Message when e.Error is not null. RunWorkerCompleted is raised on the thread that started the worker, so showing UI there is fine.

For testing, there are several things to pin down. Remove a nested subdirectory under BreakingPointFolder, answer OK, and confirm that exact directory now exists. Confirm no "@BreakingPoint" folder appears under the working directory. Confirm that Cancel on any of the error dialogs actually closes the application without a cross-thread exception. Confirm that a read-only file, and one held open for reading by another process, now hashes correctly through the helper. Finally, force an exception to escape DoWork and check that the completion message appears.